When a battle effect's asset bundle is requested before it is on the asset server, the download fails and the effect never shows up, even after the bundle becomes available. For a grenade effect created through the effect manager, the failed download should be tried again. Once the bundle is there, the effect should load and play at the requested spot, and no exceptions should reach the player loop. This matters because bundles can appear on the server late, and a single transient failure should not permanently lose a battle effect.

Creating an effect through EffectManagerEx.Create with a name like "BEffect_Grenade" and a version starts a download of the effect's bundle through CommonAssetBundle. If that download ends in the error state, the effect tracked by the ticket probably just stays unresolved. Sync(ticket) never turns true and nothing asks for the bundle again. What I need to confirm is how the manager reacts to CommonAssetBundle.eDownLoadState.error. The likely fix is for the manager to start a new request for the same URL and version, rather than dropping the ticket or copying the failure state over.

I would rather retry in the effect manager than make CommonAssetBundle retry on its own. Not every caller of mDownLoad wants automatic retries, and the effect manager knows the ticket is still waiting. I have to watch that a retry does not run a fresh download every frame while the bundle is still missing. It also must not leave an old error entry in place that would still match the URL. Once the bundle arrives, the ticket should resolve to the same object the caller is holding.

The test should cover the whole flow. Create the grenade effect and run one frame. Look up the same download through mDownLoad with the unstamped URL and version 7, and wait until it reports error. Then register a built bundle in Caching under CommonAssetBundle.CreateStampedURL(url, 7), holding a prefab with EffectGrenadeBurst and two EffectMeshAutoUpdateRenderer components. Within 30 iterations of TownTests.RunUntil, Sync(ticket) must be true and the effect's EffectGrenadeBurst must report IsAlive(). PlayerLoop.ExceptionCount must stay at zero.